Code that lists or sorts a taxon's determination history needs one agreed order, with the latest determination first. Today each caller has to build its own sort expression from DetHistoryTable's columns, so the orders can drift apart. The rules class should expose a single shared order.

The rules class has no shared definition of how the determination history is ordered. Any DataView or Select over DetHistoryTable has to assemble the sort string itself from the table's column names. I want one static, read-only string that puts the newest entry first: ColDetDate descending, then ColDetID descending. The second key breaks ties when two determinations share a date, so the result stays stable. Building the string from ColDetDate.ColumnName and ColDetID.ColumnName instead of hard-coded literals keeps it correct if the schema's column names change.

The column names come from table instances, so I create a DetHistoryTable once, lazily, inside a using block, and cache the result in a static field. The lazy check is not locked. A race would only build the same string twice, which is harmless. Callers that sort the history inline should probably switch to this property, and each of them still needs a look. A test should pin that the string names the date column first and the ID column second, both DESC, and that a DataView using it returns the latest determination first, with the higher ID first on equal dates.